In the ATV71SystemCommonServices loader, the method that loads configuration files into the device's parameter model keeps its parameters-manager port in a local variable named PM0. The name is cryptic and says nothing about what the variable holds, which makes this long method hard to read and maintain. That matters most around the consistency disable/enable calls and the active-configuration switching. The local should get a descriptive name that says it is the parameters manager. Behaviour must stay exactly the same: same calls, same order, same error handling.

The loader method declares a local of type Ps2ParametersManager.IPs2ParametersManagerPort and initializes it to null before the try block. Inside the try, it casts the device brick's ParametersManager to that port interface and calls DisableConsistency. While iterating allLoaderConfigurations it calls SetActiveConfiguration for each parsed confId. At the end it switches back to DefaultConfId, calls EnableConsistency, and calls UpdateParameters. In the catch it sets result to false and, only if the variable is not null, restores DefaultConfId and re-enables consistency. All of this goes through a variable called PM0. That name is unclear and hides the fact that this one object carries the method's most important state: whether consistency checks are off and which configuration is active.

I'm renaming the local to parameterManager. It is a pure rename, so every use has to change in the same step: the declaration, the assignment from the cast, DisableConsistency, the per-configuration SetActiveConfiguration, the three closing calls, and the null check plus its two calls in the catch. Because the variable is local to the method, nothing outside it can refer to it, and no other file needs to change. I'm not changing anything else. The null check in the catch is still needed, because an exception thrown before the cast leaves the variable null. The `as` cast can also give null, in which case the DisableConsistency call fails and the catch then skips its cleanup; that is how the code behaves now, and I leave it unchanged. The lowercase camelCase name fits other locals nearby, such as confId and model.

A rename can go wrong in two ways: a missed occurrence, which the compiler would catch, or a clash with an existing identifier in the method. parameterManager needs a check against the rest of the method body. I should also make sure it doesn't shadow a field with the same name, where a miss could still compile quietly.

No new test should be needed, since behaviour is identical. Existing loader tests, if any exist, should still show consistency disabled during loading, each configuration set active in turn, and DefaultConfId plus consistency restored on both the success path and the failure path.